In the equipment casting window, picking the main item and then unticking it again in the type-selection list leaves the old item in the main slot. Auto-fill and melt then carry on as if a main item were still chosen. Unticking should empty the slot, and both actions should show the "请先选择需要熔铸的装备" tip. Picking the item again afterwards should work as before.

After the selection list closes, the window code sets `this.mainEquip.data = selectedList[0]` when something is selected. When nothing is selected, it leaves `mainEquip.data` alone, so the previous item stays. It then resets `mShuiXuanCastEquipList`, refreshes `Castlist` and calls `_showRate()`. Those later steps probably read the stale main item, so the rate and the melt action still see an item the player deselected. The smallest fix is an else branch that sets `mainEquip.data` to null. I am not adding a separate "clear" path because the list reset and rate refresh that follow already handle the empty case once the slot is really empty.

In the test, I am wrapping the open/pick/select sequence in a local action so it can run three times: select, untick, select again. After the untick, the test clicks Sprite_ShuaiXuan and Sprite_RongZhu and waits for the TipLayer message. It checks that the mainEquip icon shows as inactive, then reselects and confirms equip_jian1 comes back. The existing 42% success-rate check then runs on the reselected state, which shows that clearing the slot does not break the normal flow.